When another member starts pushing in a live room, their camera view shows up on the live form, but the pusher list stays stale and does not list them. The list should show the new pusher as soon as they join, matching the camera panel.

In the room SDK, the PusherJoin case adds the new Pusher to mPushers under the lock and then notifies callbacks with onPusherJoin. That is enough for the form to create a camera view. Nothing refreshes the room data, though, so anything that renders from onUpdateRoomData, probably including list_pusher, never sees the new member. The quit path seems to already lead to a refresh, since the list is expected to drop the user on unpush. I still need to check that the PusherQuit branch really does this.

I plan to fire onUpdateRoomData with a success LiveResult and the current roomData() right after onPusherJoin, outside the lock. This keeps the existing list-refresh handler as the single place that builds the list, so the form doesn't have to patch list_pusher on its own. The test should pin down both directions: after push, the views panel has one control and the list contains peer.userID; after unpush, the views panel is empty again and the list no longer contains peer.userID.